The Wpf.Controls editor and import files have piled up using directives for namespaces they no longer reference. Some of them also carry leftover aliases. This clutters the headers and hides what each file really depends on. It also makes moving or splitting namespaces riskier. Clear out the dead imports so that each file lists only what it uses, with no change in behaviour.

The editor-form file in Dalritor.Wpf.Controls.EditorForm imports a number of namespaces that nothing in it probably references any more. These are Core.Common.Interfaces.Grid, Core.DataStruct.Validation, Util.Common, and several Wpf.Controls namespaces: Attached, Behaviors, Contracts, DataStruct.Dialogs.UserProfiles, Interfaces and Models. I want to drop those and keep everything the body still needs, such as the DevExpress editors, grid, layout control and validation namespaces, Security, and the EditorForm, PropertyHierarchyEditor and Grid namespaces. The same cleanup goes through the import and list-view-settings files.

The risk in removing usings is not a missing type, because the compiler reports that. The risk is resolution quietly changing. If a name such as Expression was only unambiguous because of what was imported, it could bind to a different type once imports change. So in files that use the filter Expression I add an explicit alias to Dalritor.Core.DataStruct.EntityFilter.Expression, and a fully qualified parameter type can then use the short name. Extension methods brought in by a removed namespace also need a check, because a lost extension surfaces as a compile error or, worse, binds to another overload. A clean build is the main test. Separately, a test for ListViewSettingsListFormVm can pin down that adding a list view gives it a free, numbered caption and that saving writes only the new item.